When the number control is held down, the step size it reports stops growing at a hard-coded 10. The control's configured maxValue is read but never used. The cap should follow maxValue so each control can set its own top step size.

While the control is held, `limitTimeCounter` builds up. Once it passes `limitTime`, `accumulateTime` grows too. Each time `sampleInterval` elapses, a step `acc` is computed as 1 plus the floor of `accumulateTime * acceleration`, clamped with `Mathf.Min` against the literal 10, and then passed to `OnNumChange`. The comment even admits that `maxValue` is read but never applied. So a control configured with a different maximum still tops out at 10. I'll swap the literal for `maxValue` and update both comments to match, rather than adding a new setting, because the field already exists for this purpose.

Edge cases: if `maxValue` is 0 or negative, `acc` would be that value rather than at least 1. I may need to check how `maxValue` is set. A test should hold the control long enough and confirm that `OnNumChange` receives values rising to `maxValue` but never above it.